The runner that ticks our timers keeps each timer's gathered time in a separate list that must stay aligned index-for-index with the timer list. When one timer's tick starts or cancels other timers during a frame, the two lists can probably fall out of step or be looked up with a missing index, breaking the update. Each timer should carry its own gathered time. Timers must still tick once per full interval and leave the runner when done.

Today the runner's Update copies the timer list and, for each timer, finds its position with IndexOf and reads the matching slot in the parallel elapsed list. It adds Time.deltaTime, ticks while not IsDone and enough time has built up, then finds the index again. It either removes both entries or writes the leftover time back. This all relies on the two lists moving together and on every snapshot entry still being in the live list. If a tick removes another timer, which the comment says ticks may do, IndexOf probably returns -1 and the elapsed lookup fails. The lookups also cost two linear searches per timer per frame. Giving TimerBase its own private elapsed field, which the nested runner can reach, removes the alignment problem. The runner no longer needs a second list or index lookups.

With that, the loop can walk the snapshot, add delta time to each timer's own elapsed, and tick as before. It then drops finished timers in one RemoveAll after the loop, instead of removing inside the loop. Add no longer has a second list to keep in step. It also no longer zeroes anything, so whether a re-added timer should start from zero still needs a look in the start/cancel code. Tests should cover a frame long enough for several ticks, with the remainder carried to the next frame. They should also cover a tick that cancels or starts another timer, and check that finished timers leave the list.